Updating a unit's firmware over BLE from the device firmware screen only works when the unit is already connected and already sitting in its bootloader. If the unit is running its normal application, or has no BLE link at the moment, the download simply fails. Users should be able to pick a firmware file and have the update go through from either state: the app should bring the unit into its bootloader and connect as needed. The restart should not show up as a disconnection. Leaving the screen should still cancel quietly, while real failures are reported.

Today, on the ForceDeviceDownloader path, the view model downloads the chosen file and passes its path straight to deviceFirmwareService.LoadBinaryBLE with the screen's cancellation token. It assumes the LE device is connected and already talking to the bootloader. It swallows every OperationCanceledException without a message and reports anything else through logger.LogError and an alert. Nothing handles a unit that is in its application or that has lost its link, so the bootloader protocol runs against the wrong firmware or against no connection at all.

The Config already carries IsInBootloader, so I can branch on it. When the unit is not in its bootloader, I first make sure it is connected. If not, I connect it and call comIf.Initialize() so the application-level channel is ready. Then I send the enter-bootloader command built by firmwareConfig.CreateEnterBLEBootloaderCommand, passing the product's BlModel as a byte, through comIf.SendReceive. The unit then reboots and drops the link. That drop is expected, so I set comIf.HideDisconnectView to true first so the user is not shown a disconnection. Whether that flag is cleared again anywhere still needs a look. After sending, I poll for up to 50 iterations of 100 ms while the device still reports Connected, so I wait at most about five seconds for the drop. After that, in both branches, if the device is not connected I connect it again before calling LoadBinaryBLE.

For connecting I need the adapter, and the Rx and Tx characteristics on DeviceInfo must be filled, because the bootloader communication probably reads them. BleConnectionTaskHandler already does this. I could try to route through it, but it probably carries its own flow around connection state that I don't want on this screen. I prefer a small private helper that mirrors its steps. It connects with ConnectParameters.None and the token, gets the service by the UUID in BleService, fetches Tx and Rx, and enables and starts updates on Rx. That means injecting IComIf, IAdapter and FirmwareConfig into the constructor, and the container has to be able to resolve all three for this view model.

The cancellation handling needs tightening. Connecting and service discovery can throw OperationCanceledException for reasons other than the user leaving, such as an internal timeout. Swallowing those silently would hide a failed update. I filter the catch on cancellationTokenSource.IsCancellationRequested so only leaving the screen is silent, and other cancellations fall through to the error alert.

One consequence sits in the firmware service. The erase step opens a Loading dialog, and ProgramBLE then opens a Progress dialog into the same field. The earlier dialog would never be closed. ProgramBLE should dispose any existing dialog before opening its own, and the comment near the erase step should describe that hand-off.

Edge cases: the unit might not drop the link within the polling window. In that case the code goes on to LoadBinaryBLE on the existing connection rather than failing outright. A unit that is already in its bootloader but disconnected only gets reconnected. Cancellation during the delay loop ends up in the filtered catch. A test should check the order when the unit is in its application and disconnected: connect, Initialize, set HideDisconnectView, send the command, wait for the drop, reconnect, load. It should also check that nothing is sent when IsInBootloader is set, and that a cancellation not caused by the screen raises the error alert. Finally, it should confirm that only one firmware dialog is open at a time.